If any observer's Update throws during Notify, the subject stays marked as "notifying" for good. From then on, joins and leaves are never applied. Detaching the observer that threw has no lasting effect, and newly attached observers never become real members. One bad observer quietly breaks the subject for the rest of its life.

The exception should still reach the caller of Notify. Once it has, though, the subject must behave normally again. Detach and Attach should take effect, and the next notification should reach exactly the current set of observers.

Notify increments m_nNotifyNumber and then takes the lock on m_LstObserver. Inside the lock it does several things in order:
- it calls CheckObservers when the count is exactly 1;
- it raises OnNotifyBegin;
- it runs Update, with its hooks, on every member;
- it runs a second pass over m_LstObserverAttach for observers queued to join that are not yet members;
- it raises OnNotifyCompleted;
- it calls CheckObservers again when the count is 1.
Only after all of that, outside the lock, does it decrement m_nNotifyNumber.

The lock statement releases the monitor when an exception passes through it, so the lock itself is not the problem. The counter is. If Update throws, or any of the hooks, or CheckObservers itself, the decrement is skipped and m_nNotifyNumber stays at least one too high. On the next Notify the count reaches 2, so both `== 1` checks fail and CheckObservers never runs again. The queued joins and leaves just pile up. Attach and Detach probably consult the same counter to decide whether to queue or act at once; that still needs a look. Either way, the observable result matches the complaint. A detached observer keeps receiving messages, and a newly attached one only ever gets reached through the second pass, if at all.

The fix is to make the decrement unconditional. I'll wrap everything after the increment in a try and move the decrement into a finally. The try starts right after Interlocked.Increment, so any failure at any later point, including inside the lock, still undoes it.

The code suggests a couple of other options, and I'm rejecting both:
- Catching exceptions around each observer.Update and continuing the loop. That would change the contract: callers currently see the exception, and swallowing it or aggregating it is a different design decision.
- A catch that decrements and rethrows. It behaves the same, but it duplicates the decrement and is easier to get wrong than a finally.

The lock body stays as it is, just one level deeper, and the existing comments remain in place.

Edge cases:
- A throw leaves whatever is queued in m_LstObserverAttach unprocessed, because the closing CheckObservers never runs. That is acceptable. The next top-level Notify sees a count of 1 and flushes the queue before delivering, so a Detach or Attach made after the failure is applied before anyone is updated.
- Members after the throwing observer miss that one message. That is the same as today and is not what this change is about.
- For nested notifications, where an Update calls Notify again, the inner call's finally restores the count to the outer value. The outer call then still sees a count of 1 when it reaches its own checks.

No other code needs to change, as far as I can tell. The counter is only touched here and read where joins and leaves are decided, so fixing the balance in Notify should be enough.

A test should pin down the whole sequence:
- attach an observer "A" whose Update throws InvalidOperationException;
- assert that Notify(1) lets that exception out;
- detach A and attach a fresh observer "B";
- deliver message 2 and assert that the only update recorded is B receiving 2.

That single assertion covers both halves of the bug: the leave of A was applied, and B became a proper member. The existing hook-tracing test should keep passing unchanged, which confirms the non-throwing path behaves as before.